The link-collecting code in the search analyzers uses meaningless local names like url1 and url2 for the resolved link and the queued entry. This makes the filtering logic harder to read and review. Each analyzer should name these locals after what they hold, and behaviour should stay exactly the same.

In this analyzer, the loop resolves each href against baseUrl and cuts off the first '#' and anything after it. It skips links that procOpt reports as excluded or already visited under prefix. It then wraps the link in a UrlEntry with the rule and refUrl, and adds it to rList only when the scheme is http. The two locals are called url1 and url2, but they hold different kinds of thing: one is the resolved UrlInfo and the other is the queued UrlEntry. The names make that hard to see, and the same names appear in the sibling analyzers.

I'll rename them to linkUrl and entry, and use the same names in the other analyzers so the pattern reads the same everywhere. This is a purely local rename. The checks, their order, the catch for UriFormatException and the http filter all stay as they are, so no test should change behaviour. The existing tests just need to keep passing, and a build confirms no stale reference to url1 or url2 is left.